The VolumeSize enum members are named differently in each evaluation module: Large20cm and Medium14cm here, V110 or Size512x512x512 elsewhere. That hides which physical volume each module means and invites mismatches. Every module should refer to the same volume sizes by one consistent, dimension-based set of names.

In this Fda21Cfr1020 slice-position class, the constructor sets AxialSlicePosition and CoronalSlicePosition from volumeSize. Large20cm gets axial 0.4 and coronal 0.6, Medium14cm gets axial 0.5 and coronal 0.4, and every other size falls back to 0.5 for both. The names say nothing clear about the actual field of view. Related modules use yet other spellings for what are probably the same sizes, so a single dimension-based naming (Vol_8x8, Vol_11x10, Vol_17x13) is being adopted across the codebase.

Here the change is only a rename. Large20cm becomes Vol_17x13 and Medium14cm becomes Vol_11x10, which matches how the FDA MeanReferenceMaterial1 and RoiDefaults mapping treat the large and medium sizes. The branch values and the 0.5 fallback stay as they are. I would also reword the comment that still names Large20cm and Medium14cm, and check every other file in the project that uses the old names. A test should confirm that Vol_17x13 yields 0.4/0.6, Vol_11x10 yields 0.5/0.4, and Vol_8x8 yields 0.5/0.5.